The view model has the same error-box code pasted in three places: when a temp file cannot be deleted, when saving ink fails, and when converting a spreadsheet fails. Each copy shows the text "prefix: exception message" with the LoadingError title on the UI thread. The save path also builds a throwaway MessageDialog just to hold its text. Any change to how these errors look has to be made three times, and the copies can drift apart. I want one shared way to show these errors. What the user sees must not change, and no error path should change how it behaves.

Today each of the three catch blocks does the same work. It logs the error, calls UIThreadHelper.RunAsync with an async lambda, and gets IStandardMessageBoxService from Locator.Current. If the service is there, it awaits ShowMessageBoxAsync with the text "{prefix}: {ex.Message}", the localized "LoadingError" title, StandardMessageBoxButton.OK, StandardMessageBoxImage.Error and true. Only the prefix changes: "FileSystemError" for the temp-file delete, "ErrorWhileSaving" for the save failure, and "FileLoadError" for the spreadsheet conversion. The save path creates a MessageDialog and sets its Message only to read that text back, so the dialog is never shown and adds nothing.

The fix is a single private helper that takes the localized prefix and the exception. It does the dispatch, looks up the service, checks it for null and shows the box. The text format and title are the same at every site, so passing the prefix and the exception is enough. A fully built message string would only move the formatting back into each caller. The helper uses no instance state, so it can be static. Logging stays at each call site, because the log messages differ and this.Log() belongs to the instance. I am leaving the fire-and-forget call to UIThreadHelper.RunAsync as it is. Awaiting it would change timing inside the catch blocks, and this change is only meant to remove duplication.

The control flow around each call has to stay the same. In the delete path, the early return still follows the message, and the finally block still sets CanExecuteIO back to true. In the conversion path, the throw still follows the message. SaveInk's catch depends on that throw to delete the temp file and skip the move, and that catch shows its own message in turn. The lambda still captures the exception, so ex.Message is read when the UI thread runs the box, as before. If the message box service is not registered, the error is still skipped without a box and without throwing. With MessageDialog gone, its using directive may become unused; that still needs a look.

Nothing outside this class calls these blocks, so no other code should need changes. The same cleanup pass also touches a few other files, folding repeated blocks into small helpers. They do not depend on this one.

A test should check each of the three failures with a fake IStandardMessageBoxService registered in Locator. It should check that the message is exactly the localized prefix, a colon and a space, then the exception's message. It should check the "LoadingError" title, the OK button and the Error image. It should also check that with no service registered nothing throws, that the conversion failure still rethrows so the temp file is deleted and the move is skipped, and that CanExecuteIO is true again after every path.